The admin order pages in the Master namespace carry redundant casts. Values that are already strings get wrapped in (string) after ToString(), and a Label's Text is cast to string before int.Parse. The same habit shows up elsewhere: session codes, data sources and item indexes all get casts they do not need. These casts add noise, make the code harder to read, and draw compiler and analyzer warnings. The wanted outcome is cleaner code that behaves exactly the same: same selected dropdown items, same parsed ids, same state values.

This file loads an order with an OleDbDataReader. It selects PayState and SendState by FindByValue on the reader's paystate and sendstate columns. Each of those values gets ToString() and then a (string) cast, and ToString() already returns string, so the cast does nothing. The same goes for state in the loop that fills each PdState dropdown. In both the update loop and the bind loop, the PdId Label's Text is cast to string before int.Parse, and Label.Text is already a string. None of this changes behaviour. It just clutters lines that are hard to read already.

The fix is to drop the casts and leave everything else alone. I am not touching the SQL built by concatenating sid, the per-item connection opening, or the null handling. Those are separate concerns, and folding them in would turn a no-op cleanup into a behaviour change. Edge cases stay as they are. A DBNull column still gives an empty string from ToString(), so FindByValue still returns null and IndexOf still gives -1, as before. int.Parse still throws on bad PdId text, as before.

The same cleanup goes into sibling files. The Session["code"] comparison loses its cast around ToString(). The (ICollection) cast on CreateTable() goes when it is assigned to dtl1.DataSource. The (int) cast on e.Item.ItemIndex goes. I should check that CreateTable's return type still fits DataSource without the cast, though it probably does. A test is close to trivial: the pages should compile cleanly, dropdowns should still preselect the stored paystate, sendstate and state values, and saving should still update orderlist rows by id.